Choosing Menu > New Query while a query is already open leaves that query's table boxes on the layout panel behind the New Query dialog. Once the dialog drops their connection, every repaint of those boxes pops an error message box. The boxes should be gone before the dialog appears, with no error boxes. The type tags in a table box should also start at the table spacing configured in the ini file. The grid tests should cover editing visibility and alias as well as sort and criteria, without relying on fixed column widths.

The test helper `NewCustomersQuery` currently disposes every `Q_Table` on `Designer.pnlLayout` before it clicks New Query. Its comment says why: the boxes need the connection that New Query drops. `SelectedFieldsAreEditedInTheGrid` goes further and clears `pnlLayout.Controls` first. So the tests work around the bug rather than expose it. A real user who opens New Query over an open query gets the boxes left under the modal dialog, and each repaint raises a message box.

The fix belongs in the application. `barNewQuery_ItemClick` in `RibbonForm2` will dispose the `Q_Table` boxes before it creates and shows `frmNewQuery`. That way nothing that depends on the old connection is alive while the dialog runs. With the fix in place, the helper stops disposing anything. Instead, inside the `Answer` callback that fills in the dialog, it records how many boxes are still on the panel in a field, `BoxesUnderTheDialog`. That count is taken while the dialog is up, which is exactly what matters. The grid test no longer needs its manual clear either.

A new test, Order(12), opens the customers query, adds customers a second time through `barAddTable` so there are two boxes, and runs New Query again. It asserts that zero boxes were under the dialog, that exactly one box remains afterwards, and that no message boxes were shown. That pins the behaviour, not the mechanism.

Table spacing is the second gap. The splash screen loads the ini but does not copy `ExqlINI.TableSpacing` into the global `TableSpacing`, so box drawing probably uses whatever default that variable has. I'll assign it right after `LoadINI`. Test Order(13) checks two things. First, that `TableSpacing` equals `CInt(ExqlINI.TableSpacing)` and is greater than 20. Second, it draws the first box's `ListBox1` to a bitmap and reads the "city" row. It takes the background from a pixel near the row's right edge, then requires no differing pixel in the 8 columns before `TableSpacing` and some ink in the 30 columns from it. It relies on Order(12) leaving the single customers box as the first `Q_Table`, which keeps the test order meaningful.

The grid test currently clicks at `r.X + 4 * 110 + 20` and `5 * 110 + 20`, assuming 110-pixel cells and Sort and Criteria in the fifth and sixth columns. That is fragile, and it can't reach Visible or Alias reliably. I'll add an `EditRow` helper. It focuses the node and clicks its first cell, which opens an editor, and presses Escape to close it. Then, for each pair, it sends the arrow keys, Return, types the text, and sends Return. The cells run in code order: Type, Field, Table, Group By, Sort, Sort Order, Visible, Criteria, five Or, Alias. Row 0 gets six Rights to Visible and "False". Row 1 gets four Rights to Sort for "Descending", three more to Criteria for "= 'Rome'", and six more to Alias for "town". This assumes the focused cell stays put after Return commits, which still needs a look if the arrow counts misfire.

The assertions read the SQL once after Summary Type. `customers.name` must not appear before `FROM`, presumably because row 0 is that field and is now hidden. The SQL must also contain `customers.city AS town`, the Rome criterion and `ORDER BY customers.city DESC`, and no message boxes may have been shown.